Several reader tests check how ReadData splits a table into batches, and each one repeats the same few lines of collecting code, in slightly different forms. That copy-paste makes the checks harder to read and keep consistent. They should share one way of expressing that check.

Right now each reader test that checks batching builds a list, calls reader.ReadData on table 0 with a callback, and compares the list. Most of them record the row count when isOver is true and -1 when it is not. One test differs: it asserts inside the callback that each batch has two rows and collects only the isOver flags. Even so, a reader that hands over two non-final batches would fail, since the flags list would then be longer than the expected list. I want the check in one place, in the shared DataFiles helper class, next to Column and Names, returning the per-batch list.

The single-batch expectation becomes a list holding just the row count: 6, 3, 2, 4, depending on the test. I use the -1 encoding everywhere, including for that odd test, so a split into batches or a missing final flag fails loudly. The helper takes an IFileReader, so DataFiles needs the CORE namespace. Table index 0 is fixed, since every caller reads the first table.